The settings form for OhneMakler.net still has its load handler named after the Zoopla.co.uk form, so anyone reading or searching the code is pointed to the wrong site. The handler name should match the form it belongs to. The opaque loop variable in the phone-initial filter code should also say what it holds.

The form is registered as "FrmOhneMaklerNetSetting", but its Load handler is still called FrmZooplaCoUkSetting_Load. This probably happened when the form was copied from the Zoopla settings form. The handler calls SetCfg(Session.Cfg) and sets SdhInit, and that behaviour stays as it is. Only the name is misleading. Renaming it in the code file alone would break the build, because the designer file wires it up with this.Load += new EventHandler(this.FrmZooplaCoUkSetting_Load). That line has to change in the same edit. I'm renaming rather than adding a second handler so the form keeps exactly one Load subscription.

While I'm in this file, the loop that builds filterPhoneInitialInfo names each element from splitting FilterPhoneInitial.Text "nS". I'll rename it to "initial". The string it builds with p1, the separators and the join stays identical. A test only needs to confirm the form still compiles, the load handler still fires and applies the config, and the filter string output is the same as before.